The node classes still bind to an older TpdoEnt that duplicates the one in the CanOpen feature's OdEntries namespace, and its PDO callback names mix casing (OnReceivedPDO). Nodes should use the single shared TPDO entry type with consistent Pdo naming, so there is one implementation to maintain.

Right now this node's constructor creates Tpdo2 as a TpdoEnt, resolved through whatever namespaces the file imports, and assigns an anonymous delegate to OnReceivedPDO. That delegate drops frames whose length is not 8 and then reads the alarm bytes after the marker 69. The feature-side TpdoEnt exposes the callback as OnReceivedPdo and renames the delegate type to OnReceivedPdoDelegate, because the member and the type can no longer share a name. A using alias pointing at ZalmeMex.Features.CanOpen.OdEntries.TpdoEnt makes the choice of type explicit. I prefer it to deleting the old class right away, since other node files and the CAN dispatcher still need moving over.

The handler body stays as it is, and so does the len != 8 guard. Everything else has to move along with it: the other nodes' assignments, the main controller's explicit delegate construction, and the dispatcher calls, which become OnReivedPdoStandard. The feature TpdoEnt's own references to CanOpenNode and TimeMgr still need checking, because they must resolve to the running classes. A test should push an 8-byte frame into Tpdo2 and check that the handler runs, and push a shorter frame and check that it is dropped.